Region flattening still uses the old Terraformer path, while the rest of the world now terraforms through shared shape-and-operation code. Flattening a round region should go through that same mechanism, leveling the circle inside the zone's bounds to the height at its center. The aim is consistent behavior and no duplicate terraform logic.

Right now the region builds a Terraformer for the zone's bounds on every call, even for cubes or when FlattenHeights is off. For spheres and circles it then calls FlattenCircle at the origin, offset by the zone origin, with Size as the radius. The new terraform code, as TerraformManager uses it, describes the area as a Circle over a Bounds and applies an operation's Execute against the world. Region flattening should use that same mechanism so it behaves like the tools do.

I'll build a FlattenOperation with FlattenType.Origin, which should level the area to the center height. Its Execute takes Systems.World and a Circle made from the same _bounds, offset origin and Size. I'm less sure of the remaining arguments: 1f, 1f, 0, 0 for the operation and 1 for the circle. I need to check their meaning against the operation code. The FlattenOperation is built only inside the branch now, so cubes and disabled flattening skip that work entirely. Execute returns a modified flag and a list of adjustments. The manager follows a modification with RebuildTerrainSegments, and I need to check whether this caller needs the same step. A test should pin down that a round region comes out level to its center height within its bounds, and that a cube region leaves the heights alone.